On the group configuration, Agregar's group dialog (xEBD560010) mishandles a missing key. When OK is pressed with no key, the dialog says the key is needed, but the user then has to be able to type the key and press OK again without losing the name and description already entered. The dialog should stay open with what was typed until a save succeeds. Other OK-button dialogs that save records or check input should behave the same way.

Today nine of these dialogs handle OkSimpleButton_Click by calling their BAL Save and setting DialogResult to None when the result is <= 0, or when an exception is caught. So the form closes unless something forces it to stay. Probably the OK button itself carries DialogResult.OK, which still needs a look in the designers. If so, any path that shows a message and returns without setting None, such as the no-key check in xEBD560010, lets the form close and throws away what was typed. I want to turn the logic around. The dialog stays open by default, and each handler sets DialogResult.OK only when Save returns > 0. Where there is no Save, it sets OK once its checks pass: after SelectedAccount is set in xEBD340010, in a new Else branch in xEBC450012, and after UpdateBaseStoredProcedure in xEBD130010. This is more robust than adding None to every early return, because a later check someone adds cannot close the form by accident. Every OK handler of this kind has to change together, along with any button property that closes the form on its own.

In the test, the handler for xEBD560010 should record FormClosed. After each PerformClick that leaves DialogResult at None, it should assert that the form has not closed and still shows "Cierre" and "Fin de mes" in NombreTextBox and DescripcionTextBox. The loop then types the key and retries until the dialog accepts.